Once an alchemy candle is lit, it neither keeps burning down nor goes on applying its effects over time. The looping alarm is cleared and never set up again. Relighting it, or starting its broadcaster a second time, leaves a stray broadcaster behind. Lighting should reliably start one repeating burn alarm and exactly one active broadcaster.

At present the light path removes any existing mLoopingAlarm through AlarmManager.Global.RemoveAlarm and then calls StartBroadcaster, but it never schedules a new alarm. That means LoopingAlarmCallback never fires after a light. StartBroadcaster also assigns a new ReactionBroadcaster to mBroadcaster without getting rid of the old one. The comment there says a broadcaster should exist only while the candle burns, and that StopBroadcaster disposes it and clears the field. A second start therefore orphans a live broadcaster that keeps handing out buffs.

My plan is to register a repeating alarm with kAlarmInterval in minutes, AlarmType.AlwaysPersisted and this as the owner, placed right after the removal. I also want StartBroadcaster to call StopBroadcaster before it creates the new instance. Calling StopBroadcaster every time is better than checking for null at each call site, because the comment says a repeated stop does nothing. A test should light the candle twice and check that exactly one alarm and one broadcaster are active. It should also check that the callback fires after each interval.